The diary scene gives the settings menu only a One-Touch Eating row. Users have no way to turn on Apple Health or importing workout calories, so burned calories never raise the daily budget. The main menu also lacks the labelled buttons that switch to the fasting and workout parts of the app. When the scene is built, settings should offer Yes/No rows for "Use iOS Health" and "Import Workout Calories" next to One-Touch Eating. The main menu should carry "Fasting" and "Workout" switch buttons. A Health store should be available so the day's active energy can be read.

Right now the SettingsMenu branch does two jobs in one condition. It checks whether the template is a settings menu, and it checks that no SetVariableButton in it already has VariableName "onetouch". Only when both hold does it build the one-touch row. I need two more rows of the same kind, "healthkit" and "importworkout". Piling more variable checks into that else-if condition would not work. The first existing row would send every menu down the other branches, and the rows could not be added independently. So the branch should match any SettingsMenu, and a small helper should build each Yes/No row. The helper does the duplicate check for its own variable and returns early if a row is already there. That keeps a hand-made row in a prefab from being doubled, and each row is decided on its own.

The main menu needs the two switch buttons. I'll add them in a new branch that runs only when SwitchToFastButton is null, so a menu that already has them is left alone. The Text helper returns the label, and the label's parent is the button, so I cast that parent to RectTransform for the fields. The check covers only the fast button. I assume the two buttons always come together, and that assumption probably deserves a look.

LocalUser will now call HealthStore.Instance.ReadQuantitySamples when UseHealthKit is on, and it guards against a null instance. So the scene also has to put a HealthStore somewhere. I'll attach it to the FoodDatabase object next to DefaultResourcesFolder. UsesWorkoutImport will read a saved bool instead of always returning false, and that is why the settings row matters. A test should do several things. It should tap the importworkout and healthkit rows and save, then check that both flags are true. It should confirm that a logged workout raises the displayed budget. Then, after a restart, it should feed Health samples and check that CaloriesBurned and CaloriesLeft follow the Health total rather than the workout.